Several drawing routines in the polar and frequency plotting code use local variable names that say nothing about what they hold: temp for the list of labelled grid frequencies, rlei for the legend box, yy and zz for a legend row's label X and row Y, pt31 for a ring-label position, and sfXlabel for a format that is really used for colour-legend tick labels. Anyone reading or changing these routines has to work out each name from how it is used. Please give these locals names that describe their purpose. The drawing output must stay exactly the same.

These routines are hard to read because of their local names. In the frequency-graph grid code, the array of fixed 1-2-5 frequencies that get a darker line and a kHz label is called temp. In the legend routine the bounding Rectangle is rlei. Inside the per-series loop, yy holds the label's X coordinate and zz holds the row's centre Y. In that same loop, pl and pll are the two ends of the sample line. The polar ring-label loop builds a Point3 named pt31, scales it by mScale2, and passes its X and Y to setOrigin2Center. The colour-legend routine creates a StringFormat named sfXlabel and uses it only for the vertical tick labels beside the colour bar. The comments near these names already say what each one means, so each name can say it too.

The new names are labelFreqs, legendRect, labelX, rowY, labelPt and sfTickLabel. Each one describes its role as it stands in the surrounding comments. For yy and zz the names matter most, because yy is an X coordinate and zz is a Y coordinate. The old letters suggested the reverse, which invites mistakes in later edits. The sfXlabel name is misleading in the same way, since it formats tick labels on a vertical bar and not X-axis labels. I am leaving pl and pll, str, L and the other short locals alone. They are either conventional or scoped tightly enough that renaming them adds noise without helping.

I considered going further and pulling the 1-2-5 array out into a shared field, or folding the legend row arithmetic into a helper. I decided against both. This task is meant to leave behaviour untouched, and a structural change would widen what has to be checked. A pure rename of locals keeps every expression's arithmetic identical. That covers the Log10 of each labelled frequency, the division by 1000 for the kHz label, legendRect.X + space * 2 + tt for the label, legendRect.Y + q * space + (2 * q - 1) * tab for the row, and the 8-pixel upward offset of the series name. Because only locals change, nothing outside these methods can depend on the names.

There are several places to be careful. Each rename has to reach every use inside its scope. The temp array is read in the bounds check against XMin and XMax, in both Point3 constructions and in the label string. The legend rectangle feeds the label X, the row Y and both sample-line endpoints. The tick-label format is created, set to StringAlignment.Near, passed to DrawString inside the loop and then disposed, and the Dispose call has to follow the rename. I also need to check that none of the new names shadows an existing field or another local in the same method. The comments that mention rlei by name need updating so they stay accurate, and I will rewrap them where the longer name pushes a line out.

Nothing else should need to change. These are method-local names, so no callers, serialised state or designer code refer to them. Even so, a project-wide search for the old identifiers is cheap and confirms that no stray references remain.

For testing, the rendered output is the thing to pin down. I want to render a frequency graph whose XMin..XMax range includes some but not all of the labelled frequencies, a legend with several visible series, a polar plot with ring labels and the colour legend enabled. Those images should be compared pixel for pixel against renders from before the rename. Any difference would point to a missed or mistyped substitution, for example labelX and rowY swapped in the DrawString position.